Resolving the table node for a map field fails when an XPath scope item or a message field's property name matches no child table. The lookup returns null, and callers then hit a null reference. Missing children should give a harmless empty node instead, so mapping carries on.

Right now the method walks down from the root one level per XPath scope item, calling GetChild(scopeItem.ValueItem) and casting the result to TableNode. If a name has no matching child, or the child isn't a TableNode, parentTable becomes null. The next iteration then dereferences it, or it is returned as null. The MapMessageField branch has the same weakness: GetChild(propertyName) as TableNode can hand null straight back to the caller. Callers probably assume a non-null node, so a mismatched mapping turns into a crash.

I'd rather return a placeholder TableNode(0, "x", TableType.None) than null. A placeholder means I don't have to add null checks in every caller. In the scope loop I return as soon as a lookup fails, which stops the next GetChild call on null. The message-field branch gets the same fallback through a null-coalescing return. The function-field path stays as it is. Tests should cover an unknown scope item at the first level and at a deeper level, and an unknown property name. Each should return a node with TableType.None rather than throw.